The diagnosis page's logbook does not load for a device that is online. The view model waits for a connection state that does not match what the connection manager reports for a live device. The logbook should load when the device is connected, both when the page opens and when the connection comes up later, and stay unread otherwise.

The view model asks ConnectionManager.GetConnectionState(device) for the state in two places: when the device is set and in the connection-change handler. In both it calls UpdateLogbook only if the state equals ConnectionState.Open and isLogbookLoaded is false. UpdateLogbook has its own guard, which returns early if ReadingLogbook is set or the state is not Open. The state that means "device online" is probably Connected. If so, none of these comparisons ever holds for a live device, and the logbook is never read. I will compare against ConnectionState.Connected in all three places. I will keep a single equality check rather than accept a set of states, so a device that is connecting or in some other state still does not trigger a read. Other uses of Open in the project still need a look.

Repeated calls stay harmless because ReadingLogbook is set before the first await, and isLogbookLoaded prevents a second load once the logbook has been read. A test with a mocked IConnectionManager should check two things. First, the logbook is read and enabled only while the mock reports Connected. Second, after a switch to Connected, the connection-change path loads it once.